The reload behaviour on this feature page is broken. Leaving the page is supposed to stop it reacting to the "ReloadPage" message, but the removal targets a different key from the one the page subscribed with. Once the removal is corrected, the page needs a way to respond to reloads again when shown. The page should rebuild on "ReloadPage" only while it is on screen, exactly once per message. A reload must not write the current selection back to the device.

The page subscribes to "ReloadPage" with sender and argument types of object. OnDisappearing calls MessagingCenter.Unsubscribe<ShiftbaseAlgorithmPage>, and the comment there already notes that this type argument differs from the Subscribe call. That unsubscribe probably never matches, so the handler stays alive while the page is off screen. If I only fix the type to <object, object>, the handler really is removed. The subscription is probably made once, in the constructor, so the same instance would then stop reloading after its first disappearance.

So OnDisappearing gets the matching unsubscribe, and OnAppearing renews the subscription. OnAppearing unsubscribes first, so the first appearance after construction, or a repeated appearance, never leaves two handlers and a double rebuild. The handler clears loadCompleted before calling buildPage on the main thread. Otherwise the rebuild would write the existing selection back to the device. Both calls sit in a try/catch that reports to Crashes, as the rest of the page does. The other pages that use "ReloadPage" need the same treatment.

A test should check three things: one rebuild per message after a disappear/appear cycle, none while the page is hidden, and no device write during the rebuild.